The table-definition builders, such as the one for rptdataproviderxuser, store each new TableDefinition in a temporary local and then return that local on the next line. The extra variable adds nothing. I'd like these methods tidied so they return the definition directly, with no change in behaviour.

Right now the method that builds the rptdataproviderxuser definition sets up its columns and a unique index, rptdataproviderxuser1. It then builds a TableDefinition with the table name, the column and index arrays, DbSpace.TRANSACTIONAL, the class type and "dranerel". It assigns that to defRet and returns defRet. Nothing reads or changes defRet in between, so it is pure ceremony. The same two-line shape is repeated in the sibling table classes: rptdataproviderxmlblob, rptdataproviderprops, rptdataproviderxcols, the userx* tables, and the mobile tables. Those mobile tables also have a "var maxnum = ...; field = maxnum;" pattern for key generation.

I'll return the constructor call directly and keep every argument exactly as it is, so the definition produced stays identical. I'll also leave the comment about the unique index untouched. I don't see a need for a new test. Existing tests that check the table name, the index columns and IsUnique probably already cover this and should still pass.